The pop animation component lets each object pick its own start value, end value and whether position or scale is tweened. In practice it is meant to do one thing: pop an object's scale from 0 to 1, or back. The extra options clutter the inspector and invite misconfigured menus and HUD. It should only perform that scale pop.

Right now `Apply` computes `t` from `CurrentTime` over `animationTime`, or uses 1 when `animationTime` is not positive. It lerps between `startValue` and `endValue`, flipping `t` when `reverse` is set, and writes the result to `localPosition` if `tweenPosition` is on, otherwise to `localScale`. The defaults are zero and one, so for objects left at defaults the lerp already equals `Vector3.one` times the flipped `t`. I can write that product straight to `localScale` and drop all three fields without changing how default-configured objects behave. I could keep the fields and just hide them in the inspector, but then the same misconfiguration stays possible from code. So I am removing them and rewriting the header comment to describe only the scale pop.

The risk sits in anything that relied on the removed options. Any prefab, scene or script that sets custom values or turns on position mode probably needs a look. Unity will quietly discard that serialized data, so those objects would suddenly start scale-popping instead. Tests should pin down four things. Scale is zero when playback starts and one when it finishes. Reverse runs from one down to zero. A non-positive `animationTime` jumps straight to the final value. `AnimationFinished` is still raised from `Update` and never inside `Play`.